A property of a DTO that uses this type converter shows in a property grid as a single expandable entry, but it expands to nothing, so its sub-properties cannot be seen or edited. Expanding such an entry should list the object's own properties, filtered the same way the grid filters everything else.

Right now the converter in Miratia.WISCE.DTOs.TypeConverters returns true from the method just above GetProperties, which is probably GetPropertiesSupported. GetProperties itself returns null. So the grid is told the value has properties and then gets none, which leaves an expandable node with no children. The doc comment even says that no property collection is supplied and that every parameter is unused.

The simplest fix is to hand the work back to TypeDescriptor.GetProperties(value, attributes). That honours the attribute filter the grid passes in, for example Browsable, and it respects any custom type descriptors on the value. Returning the type's properties through reflection would skip both. The context stays unused. A null value is worth a look: TypeDescriptor should handle it, but the result is probably empty rather than null. A test should confirm that a sample DTO's properties come back and that a non-browsable property is left out when a BrowsableAttribute filter is passed. I will update the XML comments to match.